The UI tests fake clicks by raising the click event directly and synchronously. If an async handler is still waiting on a dialog when the test ends, the test runs into that pending handler. Tests should click the way a real user does, from the dispatcher, so that handlers behave as they would in the app.

In DeviceEditTests, the Menu helper and the hard-options radio button test each build a RoutedEventArgs and call RaiseEvent inline. That runs the handler on the test's own call stack. If the handler is async and waits on a dialog, the test may end while the handler is still pending, and the test ends up tied to it. I am changing Ui.Click so it posts the RaiseEvent to Dispatcher.UIThread and then runs jobs. It now takes any Control plus an optional routed event, falling back to Button.ClickEvent. With that in place, these call sites just call Ui.Click.

MenuItem has to pass MenuItem.ClickEvent explicitly. The RadioButton uses the default event. The IsChecked assignment before the click stays as it is, because the click does not set it. Menu already calls Ui.Settle afterwards. The CreateDeviceTests call sites get the same switch. The test still needs to confirm that the radio click writes "Yes" to Options_Hard for SW 8 once the posted job has run.